Opening a saved plan can leave shapes from the plan shown before it. If the file has no points for a layer, that layer keeps whatever was on the canvas, so opening "house" after drawing a yard still shows the yard's property line. Also, "Save Plan" on an open plan, with another existing plan's name entered, overwrites that file without asking. Each opened plan should show only its own shapes, and saving over a different plan should always ask first.

Right now, when a plan loads, each layer is rebuilt only if its points string is non-empty. An empty string leaves the layer as it was, so stale points stay on the canvas: propertyPoints, housePoints, paverPoints, edgingPoints and the plant polygon. Their built arrays Ppa, Hpa, Vpa and Epa stay too, and exports can pick them up. I'll give each layer an else branch that clears the list, nulls it, nulls its built array, and clears the plant polygon's points. Clearing per layer matches the existing structure better than a full canvas reset before the read. bIsDirty is cleared at the start of the open even if the read then throws, so I'll clear it only after a successful load. I'll also reset bPatternMode in a finally so an early return or failure doesn't leave it set.

For saving, the overwrite prompt is skipped whenever bFoundExistingIsCurrent or bSaveDesignOnExit is set, even if the name typed no longer matches Title. Both skips should also require plan_name == Title. I'll set bSave from !bIsDirty after SavePlanXml, so a failed write doesn't clear the dirty flag. The "saved" toast should show only after a write that didn't throw.

Tests: save a house-only plan and a yard-only plan. Opening "house" must show no property points. Opening "yard" must show no house points and exactly "102,102". In the existing overwrite test, "Save Plan" of plan "b" under the name 'a' must show the exists dialog, and Cancel must leave the file unchanged.